The chart point views no longer build against the reworked shared chart infrastructure. The attachment-agent manager and agent types have been renamed, and point colors are now resolved directly by the point style builder. This text point view needs to follow those API changes so the project compiles and labels still attach correctly.

This text point view reaches through the style builder's nested color builder, `_pointStyleBuilder._pointColorBuilder._buildColor(this)`. It does this where it builds its fill and stroke style. That override still returns the old `AttachmentAgentManager`, built from an `AttachmentAgent[]`. The base point view's virtual method now returns `_AttachmentAgentManager`, so this override no longer matches the base signature. The color builder member is also no longer the right path, because the base view calls `_pointStyleBuilder._buildColor(this)` directly.

I'll make the override match the base: return `_AttachmentAgentManager`, and wrap the same single `_TextPointViewRectangleOverlayItemViewAttachmentAgent` in an `_AttachmentAgent[]`. That keeps the behavior the same and changes only the names. Color goes through `_buildColor` on the builder itself, the way the base `_getPointColor` now does. I'm not inventing a wrapper to keep the old names. Every sibling view (funnel, radial, symbol, cartesian) moves to the new names the same way. A test should check that the text point still gets exactly one rectangle overlay attachment agent, and that its fill and stroke color match `_getPointColor`.